The winget update service has become hard to read and in places misleading. The comment on the package ID pattern claims IDs of up to 122 characters pass, but the pattern stops at 121. The 2 GiB free-space requirement appears as a bare number in both the single and batch update paths. The column boundaries in the upgrade-table parser are called "start" when each holds where a field ends. I want the code to say what it does, with all behaviour unchanged, so reviewers stop tripping over it.

This is a readability pass over the update service, and the rule throughout is that no runtime behaviour changes. I start with the comment on `PackageIdAllowlist`. The pattern `^[A-Za-z0-9][A-Za-z0-9.\-_+]{1,120}$` takes one leading letter or digit, then 1 to 120 more characters. That gives a length range of 2 to 121. The comment says 122, so only the comment is wrong. I fix the number and leave the pattern alone. Widening the pattern to match the comment would change which IDs are accepted, and that is not what I want.

Next is the preflight call. Both the single-package update and the batch update pass `2L * 1024 * 1024 * 1024` to `InstallationCoordinator.RunPreflight`. Only one of the two calls explains the number, in a comment about 2 GiB. A literal repeated like this tends to drift. I would rather name the value once, as `InstallationCoordinator.DefaultMinimumFreeBytes`, next to the preflight logic that uses it, and have both call sites refer to it. Once the name says what the number is, the explanatory comment is no longer needed. The constant has to hold exactly 2 GiB so the threshold stays the same. Other callers of `RunPreflight` probably pass the same literal; I need to check for them and switch them over too.

In `ExportAppBlueprintAsync`, `System.IO.Path` and `System.IO.File` are written out in full. I shorten them to `Path` and `File`. This relies on `System.IO` already being in scope, through a using directive or implicit usings, and I still need to confirm that before the build. The inventory service has the same full names in its icon-path code, so I tidy those the same way to keep the two files consistent.

The biggest clarity problem is in the upgrade-table parser. `nameStart`, `idStart`, `versionStart` and `availableStart` each hold the start index of the *following* column, which is the end of the field they are named after. `nameStart` is actually where the Id column begins, and it is used as the exclusive end of the name slice. Anyone reading `SafeSlice(line, nameStart, idStart)` will assume it is wrong. I rename them `nameEnd`, `idEnd`, `installedVersionEnd` and `availableVersionEnd`, and reword the comment so it leads with "where the named field ends".

For the parser, the renaming must be purely mechanical. The guard still requires the boundaries to increase and the row to be longer than the installed-version end. The fallback still takes the rest of the line as the available version when there is no usable Source boundary. The source still defaults to "winget". The header-word fallbacks ("Id", "Version", "Available", "Source") stay paired with the same variables, and rows without a '.' in the ID or without an available version are still dropped.

Tests should pin behaviour, not names. For the allowlist, a 121-character ID should pass, a 122-character ID should fail, and "a" and "-x" should fail. For parsing, a sample upgrade table with the column layout from the comment (name [0,6), id [6,10), and so on) should give the same name, id, versions and source as before. A row that stops before the Source column should get "winget" as its source. For preflight, the constant should equal 2,147,483,648 bytes.